Reading a site's application versions does nothing today: the method throws a not-implemented error. As a result, update detection cannot compare what is installed against the release. Each application of a site should report its installed version, and a missing application or version should not break the read.

Right now fnUpdateSiteVersions on the site model just throws NotImplementedException with the message "Updates for sites and services". The update path depends on strVersion being filled on each ApplicationDetails: fnAreUpdatesAvailable compares arrDetails[i].strVersion against the release's latest version. So I need real values there. The six applications are siteManager, siteGWA, siteGWPHybrid, siteHybridTools, siteWorkspace and siteAdAuth. I'll iterate over them in that same order, skipping nulls, since a site may not have every application. For each one I'll expand environment variables in strPhysicalPath and read a version.txt from that folder, trimming it.

Edge cases: if the file is absent I'll set strVersion to an empty string rather than leave a stale value. Failures such as a bad path or an unreadable file get caught and logged through LogHelper.fnLogException, in the same method-name format the other managers use. So callers never see an exception. One thing to accept: an exception partway through leaves the remaining applications unread. Tests should check four things. A present file is read and trimmed. A missing file gives an empty string. A null application is skipped. The method doesn't throw.